Several controls and handlers on the cassette production form have names that are misspelled or meaningless. The autoloader final-check panel is spelled "Autloader". The "Loop 1 Stop" button is called buttonX2. The "New Unit" and loop-stop click handlers are buttonX1_Click and buttonX2_Click. These names make the form code and the UI tests hard to read, and they invite mistakes when someone looks up a control by name. Every one of them should get a correct, descriptive name. The form's behaviour, layout, texts and tab order must stay exactly as they are.

Right now the designer file declares a PanelEx field panelExStep8FinalCheckAutloader, with its Name property set to the same misspelled string. It sits at (13, 460), is 50 by 50, has TabIndex 22, and is added to the form's Controls. Next to it is a ButtonX field buttonX2 with the text "Loop 1 Stop" and TabIndex 24, at (112, 728). Its Click is wired to buttonX2_Click. The "New Unit" button is already named buttonXNewUnit, but its Click is wired to buttonX1_Click. These look like leftovers of designer defaults and a typo that were never cleaned up. They now sit beside well-named siblings such as buttonXRefreshLoop, buttonXRefreshLoop2Start and buttonXRefreshLoop2End.

The fix is a pure rename. The panel becomes panelExStep8FinalCheckAutoloader. The loop-stop button becomes buttonXRefreshLoopEnd, which pairs with the existing buttonXRefreshLoop the same way buttonXRefreshLoop2End pairs with buttonXRefreshLoop2Start. The handlers become buttonXNewUnit_Click and buttonXRefreshLoopEnd_Click. I could have named the stop button buttonXRefreshLoop1End to mirror loop 2 more literally. I'd then be tempted to rename buttonXRefreshLoop as well, which widens the change for little gain. Keeping the existing start button's name and adding "End" is the smallest step that still reads clearly.

Inside the designer file, every spot has to move together: the field declaration, the construction in InitializeComponent, each property assignment, the comment headers, the Controls.Add calls, and the Name strings. The Name strings matter most because nothing checks them at compile time. The tests find controls by string, for example "panelExStep8FinalCheckAutloader" and "buttonX2". So the Name property must match the new field names exactly, or the lookups will quietly find nothing. Everything else stays as it is: location, size, colors, font, text and tab index.

Outside this file, the form's code-behind uses the panel in several places. It shows and hides it when autoloader mode toggles, clears its background image on a new unit, gates submit on its pass image, and chooses the autoloader data path when writing the unit file. All of those references have to use the new spelling. The two handler methods probably live in the code-behind too. They must be renamed to buttonXNewUnit_Click and buttonXRefreshLoopEnd_Click, or the event wiring will not compile. I should also search the project for any other reference to buttonX2 or the old panel name, such as resources or settings, and confirm none remain.

One edge case deserves care. The compiler will catch every missed field or method reference, but it will not catch a stale string. That covers the Name property and the test strings. A stale string would surface only at run time, as a missing control in a test or wherever code looks controls up by name. So I will search the whole project for the old spellings as text, not rely on the build alone.

In the tests, the final-check test should assert Failed and then Passed on "panelExStep8FinalCheckAutoloader". That confirms the panel can be found under its new name and that clicking buttonXFinalCheckAutoloader still updates it. The refresh-loop test's table should pair "buttonXRefreshLoop" with "buttonXRefreshLoopEnd" for LOOP1. That proves the stop button is reachable by its new name and still runs the loop-stop logic through the renamed handler. Together these show the renames did not break any wiring.